The allowed jobs check for time entry (the TimeEntryVisualizationAllowedJobs request) is not answered when sent with GET, so a client cannot ask whether an employee has any job open for time entry. It should answer true or false from the same allowed jobs query the job list uses, so the check and the list agree.

The service already holds the logic for this check in a private method, TimeEntryVisualizationAllowedJobsInternalValidation, which takes the TimeEntryVisualizationAllowedJobs request and returns a bool. Its comment says a missing employee defaults to the session user and that the request object is changed in place, so the caller sees the filled-in id afterwards. Because the method is private and is not named like a handler, the host probably never routes the request to it. That is why a GET goes unanswered. The fix is to make it public and name it Get. I could add a thin public Get that calls the private method, but that leaves two names for one piece of logic. Renaming keeps a single path. Any existing caller of the old private name still needs a look and must then call Get.

In the PersonalExpenseModule test fixture I want a test that answers the DATEADD query with one row and sends the request with EmployeeId 5 over GET. It should assert that the result is true. It should also assert that exactly one command runs and that 5 is among its parameter values. That pins the check to a single query that is narrowed to the employee. I will also extend the class summary to say the check asks the same query as the list.